In PlayerColorControl, the private field that holds the player's core material is named as though it stores a color, but it holds the renderer's Material instance. The name misleads anyone reading the tinting code. It should clearly say it is a material, and behaviour must stay the same.

Right now `_coreColor` holds `mesh.materials[0]`, which is the renderer's own material instance. `Start` tints it with `defaultColor` through `SetColor("_Color", ...)`, and the public `SetColor(Color c)` retints it with `currentColor`. The class also has real Color fields, `currentColor` and `defaultColor`, so a Material field named like one of them is easy to misread. That could lead someone to assign a Color to it or to look for a color value that does not exist. Renaming the field to `_coreMaterial` fixes this without touching any logic.

The field is private, so the rename only needs to reach its uses inside this class: the assignment and tint in `Start`, and the call in `SetColor`. Nothing outside the class should refer to it, though a quick search is still worth doing. Serialized data should not be affected, since the field is private and not marked serializable. There is nothing new to test. `SetColor` should keep tinting only this renderer's material instance.